Picking Sales or MobileSales in the activation tool should leave a working local IIS site for that application, but today that setup is missing. The tool should create an app pool and a site, both named after the application. The site should use a host name built from the lowercase application name, have an HTTPS binding on port 443, and carry a self-signed certificate. This saves developers from doing those steps by hand.

For choices 2 and 3 the tool probably walks its earlier steps but does nothing real for IIS. There is no ISetupIIS implementation registered in the object factory yet, so I need a SetupIIS class with four operations: app pool, site, binding, and certificate. Each returns a bool that step 7 can print. I could use the managed IIS API, but the rest of the tool already shells out through ProcessHelper with the PowerShell constants. The test harness also captures those calls in commands.log. So I prefix each command with an import of WebAdministration and route it the same way. The names come from StaticEntities.SelectedSite, which means MobileSales becomes the host mobilesales with the .local suffix. The physical path, port and host format go into Constants, and the factory gets the new registration.

The test is a theory over choices "2" and "3". It checks that steps 7.1 to 7.4 each end with True and that commands.log holds the exact pool, site and binding lines. For the certificate it matches only up to the AddSslCertificate call. That way it doesn't depend on the $cert assignment or on how the thumbprint is passed.